A camera zone keeps its hold on the camera after the active player walks out of it, as long as some other player is still inside and the enter/exit count is above zero. The camera should let go of the zone's setup as soon as the active player leaves.

Today the exit handler for a Player-tagged collider decrements meshCollisionCount and releases the claim only when the count hits zero. The claim is keyed by GetPositionerInstanceID of the player's transform, so each player and zone pair has its own owner ID. When two players share a zone and the active one leaves, the count stays positive. The active player's claim is then never cleared, and the camera stays stuck on this zone's target, field of view, height and distance.

I'll widen the exit condition. The claim is also cleared when cameraManager.ActiveTransform is the collider's transform. Clearing uses that player's own owner ID, so it should not touch anything another player holds. The count is still decremented as before, so later exits still balance. I also need to update the header comment that lists when the claim is released. A test should put two players in one zone, move the active one out, and check that the camera owner is cleared. If the non-active one leaves instead, the claim should stay.